The public method on DropArrow that reports a hit or miss and removes the arrow is spelled "DestoyArrow". The misspelling trips up anyone searching for or calling it, and it looks careless in a public API. Please correct the name to its proper spelling. Every caller, in DropArrow itself and in GameSceneScript's per-direction input handling, must keep working exactly as before.

DropArrow exposes a public method, currently named DestoyArrow, that reports a good or bad move and removes the arrow. It is called in two kinds of places. DropArrow calls it on itself when an arrow falls below the bottom edge of its hit zone untapped. GameSceneScript calls it from four near-identical blocks, one each for Right, Down, Up and Left. Each block walks allArrows, skips destroyed entries, destroys the first arrow with the matching ArrowDirection, and breaks. The only problem is the misspelled name, and it only matters because it is public and used from other classes.

I'm doing a plain rename to DestroyArrow and updating every call site. I'm not keeping a forwarding alias under the old name: it would preserve the typo in the API, and the callers are all within the project. The four direction blocks in GameSceneScript repeat the same loop and could be merged into one helper. I'm leaving that alone so this stays purely a name fix with no behavior change. Other call sites, such as UnityEvent bindings, SendMessage strings or animation events set up in the Inspector, would not fail to compile, so those still need a check. A quick play check should confirm that tapping each direction still removes the first matching arrow, and that an untapped arrow still counts as a miss.